The ViewModels use short, cryptic local and parameter names (such as eSaz in the error handler, and sasc, ti, tln, sn elsewhere) that say nothing about what they hold. This makes the code hard to read and review. Rename them to descriptive names. Behaviour must stay exactly the same.

OnErrors takes a MessageErrors parameter called eSaz. It switches on its ErrorStage and uses GetAlertMessage(180, -1) and ErrorTranslated depending on the stage. The name is unclear and tells a reader nothing. I'll call it message. It is the incoming MessageErrors, and the name reads naturally at every use: message.ErrorStage, message.GetAlertMessage, message.ErrorTranslated. The rename only touches the method signature and its body. Because the parameter name is local, callers and subscriptions that pass OnErrors as a handler are not affected.

The same cleanup goes into the other ViewModels. A boolean dialog result named task becomes confirmed. The scan return value sasc becomes scanResult. In TroubleShootings, sn, ti and tln become order, lines and line. The bootstrapTry logic, the fall-through between FirmwareIncompatible and DeviceNotCompatible, and the early returns stay untouched. No new test is needed. The existing behaviour only has to compile and run unchanged, which the build and current tests should confirm.